On a device set to a locale that uses another calendar, such as ar-SA, the app writes and compares dates in that calendar rather than Gregorian yyyy-MM-dd. The dashboard's "today" sessions and payments counts then miss every stored row. Dates should be Gregorian on every device locale.

The dashboard builds today with DateTime.Today.ToString("yyyy-MM-dd") and compares it as exact text against each row's "date", for sessions and for non-cancelled student payments. ToString with no provider uses CurrentCulture. On a locale whose calendar is not Gregorian, such as ar-SA, the year and month come out in that calendar, so no row matches. The comment already says the format must match the stored strings. The fix is to pass CultureInfo.InvariantCulture. I prefer this to forcing the thread's culture, because Arabic number formatting such as the :N2 amount should still follow the device.

The same pattern recurs wherever dates are written: sms rows, student exits, payment defaults, generic row creation, exports and receipts. The registrationDate parse should use the invariant culture too, and all of these need the same provider, or new rows will disagree with this comparison. A test should switch CurrentCulture to ar-SA, create a record, and assert that its stored date equals today formatted in the invariant culture.